The import tests for book pool income/pay, sign check, bank draft and cashier cheque test the row reader and its error table directly. They never go through the screen controllers' import path that users actually trigger, so they do not show what a user is told when a sheet has a bad row. Each test file also builds its own .xls workbook and temp paths. I want these tests to import through each controller, check the exact "line number + message" text the screen reports, check which rows reach the screen's table, and share one test sheet helper.

Today ImportListsTheBadRowAndKeepsTheGoodOne builds an HSSFWorkbook by hand. It makes a sheet named "明细" with one header cell, writes two 75-column rows from GoodRow, saves the file to a temp path and feeds it to new ImportSystem(new ImportReader(path, 75), 0). It then checks ErrorTable for line 3 and the message from Checker.CheckAmountValid, and checks Records for the good row. The sign check, bank draft and cashier cheque tests do the same through a BillTestFiles class that sits inside the sign check test file and has its own Gbk and TempTxt. So workbook writing happens in two places, and GBK is set up twice as well. That is a private static field in the book pool tests and an internal one in BillTestFiles.

The bigger gap is in what gets tested. These tests prove that ImportSystem reads rows, but the user goes through each controller's DoImport, and that is where the records land in a data table and the errors get shown. The column count (75, 16) and the start index are passed in by the test, so a controller that passes the wrong values would still pass. I want to call BookPoolIncomePayController.Instance.DoImport(file, table, form), and the matching T…Controller for the other screens. I run it under Screen.Run, which gives back the messages the user would see, and then I look at the table the controller filled in.

The call-to-current-deposit tests already write their sheets through TestSheet.Write, so I use TestSheet here too and drop BillTestFiles and the NPOI code in these files. Temp output names and the GBK encoding should come from TestSheet as well, so the file-writing tests all use one encoding. Where TestSheet lacks a temp-file helper or a Gbk member, I add them there. One thing still needs a look. The book pool sheet used a sheet named "明细" and a one-cell header. The shared writer may name its sheet and header row in some other way, so I have to confirm that the book pool import does not care about either. GoodRow becomes internal, probably so other tests can build book pool rows.

The expected error moves from a line/message pair to one string, "3 金额不合法。". That is the line number, a space, then the message. I write it out as a literal and drop the call to Checker.CheckAmountValid, so the test pins the text the user reads and does not just repeat whatever the checker returns. Line 3 still means the second data row, because row 1 is the header. Screen.Run returns an array, and comparing it to a one-element array also proves that no other message, such as a summary or a second error, shows up for the good row.

For the book pool test I build a standalone BookPoolDataSet.BookPoolDataTable. The bill tests instead take the table from a new data set (new SignCheckDataSet().SignCheck and so on). The table checks stay the same in kind: one row survives, and CSACNAM, the AMT formatted with N2 and KJRMBFLAG come through, as before. The bill tests now check table.Count, which the bank draft and cashier cheque tests also checked on the record list before.

The tests should pin four things. The exact set of shown messages goes through the real controller. Only good rows reach the screen table. Field formatting survives the full path. The send-file tests keep their byte-length check per GBK line, now using the shared encoding. Removing the DepositCommon, NPOI and System.Text usings follows from no longer touching ImportSystem or building workbooks here. The remaining using for System is still needed if GoodRow or other code in the file uses it, so I leave it.